When someone edits a reflow profile, the text typed into the preheating, soaking and reflow message boxes is not kept. The profile's other values, such as temperatures and times, are kept, but the phase messages are lost. Edited messages should be saved along with them, so that each phase shows the text the user wrote.

At this point in the edit-profile handling, the code reads the numeric fields into the edit state: soak end temperature, peak temperature and peak time. It converts each with Convert.ToInt16. Then it branches on EditProfType to deal with the power boxes. The three message text boxes, txtEditPreheatingMsg, txtEditSoakingMsg and txtEditReflowMsg, are never read here. So EditPreheatMsg, EditSoakMsg and EditReflowMsg probably keep whatever values they held before, and the user's edits are silently dropped.

I will copy the three texts into those fields right after the numeric reads. I will only do it when all three boxes are non-empty. That way a partly cleared form does not leave a profile with some messages blank and others set, and the previous messages stay as they were. Where these fields are later written out still needs a look to confirm they persist. A test should cover two cases. When all three messages are edited, they should come back on reload. When any one box is empty, all three stored messages should stay unchanged.